Callers that only hold interface references to basic-type property nodes, or to XY chart packet containers, cannot do everything they need. They cannot ask whether a node takes an expression instead of a literal. They cannot set a node's value and choose whether it also goes to the bound member. They cannot reach a container's chart properties packet. This forces casts to concrete types.

Right now the basic-type node interface exposes Value, CreateValueContent and EnumValues, but not whether the node accepts an expression. IBasicTypeNode4 extends IBasicTypeNode3 and adds nothing. IXYChartPropertiesPacketContainer is an empty marker interface, so code that gets such a container has no way to read its packet without knowing the concrete class. I want to give these interfaces the members that the implementations probably already have: an AcceptsExpression getter, SetValue(object, bool bAssignToMemberIfPossible), and a read-only Packet of type IXYChartPropertiesPacket. I am putting SetValue on IBasicTypeNode4, not on the base interface. Adding it lower down would force every older implementer to change too, and the versioned interface chain looks designed to avoid exactly that.

Adding AcceptsExpression to the base interface does break every implementer, though, so each one needs a look and must get the property. The same goes for every class implementing IBasicTypeNode4 and the packet container. A test should show that SetValue with the flag false leaves the bound member unchanged and with it true writes to the member where possible. It should also show that Packet returns the same instance the container holds.